Claiming the VIP daily reward or one of the three daily energy rewards grants it at once, with no check against network time. Those rewards should only be granted after the net time confirms the claim is valid, so players cannot get them again by changing the device clock.

In AcceptReceiveAwardMsg both branches call ReceiveAward directly. The conditions e_buyVip and e_dailyAddEnergy1 through e_dailyAddEnergy3 get a branch of their own and a debug print, but they end in the same call as every other mission. The comment says the net-time check for these ids lives only in AcceptNetTimeMsg, so that check is never reached when the claim comes through this path. The fix is to have the VIP and energy branch send GETNETTIME with true over vp_GlobalEvent and leave the grant to the handler that receives the time. m_currentContent is already stored before the branch, so the handler probably reads it from there. The else branch stays unchanged.

I still need to confirm that AcceptNetTimeMsg really compares the time and calls ReceiveAward for m_currentContent. I also need to check what it does when the request fails or the claim is not valid. A test should show that the four ids grant nothing until the net-time reply arrives, and that other missions still grant at once.